Several parts of the Malt client fail on ordinary inputs. On devices whose locale uses a comma as the decimal separator, reading a number such as "1.5" from a server object either fails or gives a wrong value. Calls made without success or failure callbacks, such as Api.Call or Api.UpdateAccountInfo with a refused or unchanged name, should finish quietly. So should native messages that arrive after their listener has been removed. None of these cases should log an exception. Number reading must behave the same on every device, and these cases need test coverage.

Today GetDouble calls double.Parse on the stored value's string with no culture argument, so it uses the current culture. GetFloat passes NumberStyles.Float but also no culture. Under a locale like de-DE the dot in "1.5" is not the decimal separator, so parsing either throws or reads the value wrongly. The server sends numbers with a dot whatever the device's locale, so the culture-sensitive parse is the cause. The fix is to pass CultureInfo.InvariantCulture to both parses. Reading the current culture and swapping separators would handle only one pattern and would still depend on the device. I also plan to rewrite the comment next to GetDouble, because it describes the current culture-dependent behaviour. Nearby, the list-reading path calls py.GetType() when building an unexpected-type warning. A null element would throw there instead of warning, so I'll report "null" for that case.

The other concern is calls with missing callbacks. Api.Call with a null Hashtable and no handlers, for a request that succeeds and one that probably fails, such as games/999, must not throw when it finishes. UpdateAccountInfo with a blank name, or with the current username, probably returns early through a failure or success path. With no callbacks given, that path must not invoke a null delegate. On the native side, a message can arrive after Notifications.Unsubscribe or MaltNativeAdapter.RemoveListener has run. Dispatch then has to cope with an empty or missing listener entry. I still need to check each of these paths and guard the delegate invocations. I don't want the callers to supply empty lambdas, because the callback-less overloads exist to be used.

For tests, the sign-in test should also assert Api.authenticated once Api.me is populated. The account-info test gets the two callback-less UpdateAccountInfo calls, placed before the valid update so the state is the same on each run. A new test signs in and runs all the quiet cases inside Play.Logged. It runs the engine for half a second with EngineHost.RunSeconds so the requests finish. It then sends "GcmReceivedMessage:" and "Removed:data" through EngineHost.UnitySendMessage after the listeners are gone. It asserts the log contains no "Exception". Checking the log is better than catching exceptions directly, because failures inside coroutines or message dispatch probably surface only as logged errors.

The culture test sets CultureInfo.CurrentCulture to de-DE and builds a User from a Hashtable holding "1.5". It asserts that GetDouble gives 1.5 and GetFloat gives 1.5f. The original culture is restored in a finally block so other tests aren't affected. Using the string form of the number matters, because a boxed double would not go through the culture-sensitive parse in the same way.